Localization output needs to be written to its output folder the same all-or-nothing way as the Unity sync output, with stale files counted. Today the shared file scanner's option is named after a Unity-specific assumption, which does not fit plain JSON folders. Callers need one clearly named option that says whether the scanned folder must exist.

ManagedFileTransaction scans three kinds of roots. It passes requireMetaLicense: true for the staged root and for the backup folder during rollback, and false for the destination root, both when validating and when deleting during rollback. UnitySyncService passes recursive: true to the same scanner, so callers do not agree on what the option means. What the transaction actually needs is probably simpler. A staged or backup root has to be present, while a destination may legitimately be missing, for example on a first run. Naming the flag after a Unity concept makes it look wrong for a localization JSON stage, so I am renaming it to requireRoot with the same true/false choices at each call site. I am not adding a second overload, because two spellings for one rule would drift apart.

ManagedFileScanner's own parameter has to change too, and so do UnitySyncService's calls, which move from recursive to requireRoot: true. I still need to check whether dropping recursive changes the scan depth. Tests should pin that a missing root throws with requireRoot true and yields nothing with false. They should also cover a ".json" tree applying and rolling back, including when the destination did not exist beforehand.